The dashboard's updates section lists each package with an available update as its name and the installed and available versions, but the user can't act on it. The Packages tab should let the user update a listed package right there, with a per-package button whose tooltip names the package and target version. This should only happen when updating is allowed and the data isn't stale.

Today `Updates` in `DashboardView` is private and purely informational. It builds a section, adds a name label and an "installed → available" label for each package, then adds the package error and the compared-packages count. The new Packages tab needs to reuse that section, so the method has to become internal. It also needs a way to ask for an update without the view knowing how updates are performed. I'll add an optional `Action<PackageUpdate>? update` parameter defaulting to null. When it is non-null, each package gets a `Theme.Button` that calls it with that package. The button label and tooltip come from `DesktopText`, and the tooltip is formatted with the name and available version.

Keeping the callback optional means the existing caller, probably the Home page, keeps its read-only look with no changes. The caller decides whether updating is allowed. The packages view passes null when updating isn't permitted or the reading is stale, so a stale list never offers buttons. Still to add: the two `DashboardHome.UpdatePackage*` strings, and the window-side handler that runs the update. A test should confirm that no buttons appear when the callback is null, and that one per package appears otherwise.